On the restart-subsystem tools page, the confirmation dialog redirects to a broken URL when the page is opened without a query string. It appends "&Confirm=OK" to a path with no "?", so confirming never reaches the restart. The confirm step should work whether or not the page URL already has query parameters.

Today, when the Confirm query parameter is empty, the page registers a startup script. The script asks the user to confirm and then sets location.href to the JavaScript-encoded Request.RawUrl followed by "&Confirm=OK". The existing comment admits this assumes the raw URL already carries a query string. If it does not, the result looks like "/path&Confirm=OK". The server then sees no Confirm parameter, and the dialog probably just shows again.

I want the separator chosen on the server. I append "?" or "&" to Request.RawUrl depending on whether it contains "?", then encode the whole thing, and the template ends in just "Confirm=OK". Building the separator outside the template keeps the script literal simple. Because the separator joins the URL before JavaScriptStringEncode runs, it is encoded along with the URL. A URL that ends in a bare "?" gets "?&Confirm=OK", which parsers probably still accept. The comment needs updating to match. A test should cover raw URLs with and without an existing query and check the generated href.